The Mirage panel has no test showing that its number boxes read what a user types in cm-1 and kHz. Typing a 1200–1300 cm-1 spectrum at 25 cm-1 point resolution and a 150 kHz pulse rate should yield exactly that configuration, with no message boxes.

The Mirage panel tests drive the form through WithMirage, which hands over the form, the panel and the list of message boxes raised. Nothing yet checks the path a user takes: typing text into the panel's DataTextBox fields and leaving each one. Setting a value property directly, the way the background-utility test used to set ValueCenti, skips the text parsing. So it cannot catch a unit mismatch between what the box shows in cm-1 or kHz and what Configuration reports. I'll reuse NanoIRTests.Type, which selects all text, replaces it, then calls UpdateValue, as the other panel tests now do.

The test types start 1200 and end 1300, clicks rbSpectraPointRes so the point-resolution box is the one that counts, types 25, then types 150 into tbPulseRate. It then asserts that no boxes appeared and that Start, End, PointResolution, Size and PulseRate read 1200, 1300, 25, 5 and 150. Size 5 is what this test expects for that range and step. That fixes how size follows from resolution, so it is worth pinning. The field names here carry no m_ prefix, unlike the IR panel's, and probably still need checking against the Mirage panel.